The fingerprinting and detection code in the ITDB main form is hard to follow because its working variables have names that say nothing about what they hold. There is a "temp" that is really the query fingerprint, a "ct" for the command type, "f2" and "f3" for the classification-file reader and its "not yet recorded" flag, "x" for how often a fingerprint was classified, "work" for "already blocked", and a "fwriter2" for the blocked-list writer. Please give them meaningful names so the learn and detect logic can be reviewed and maintained safely. Behaviour must stay exactly as it is.

The polling routine builds a query fingerprint by joining the Oracle command type with the counts nor, noa and noc, separated by commas. It stores this in a local called temp and passes it to learn and to detect. From there it flows into add_graph, into writes to the classification file, and into the per-user blocked list. The command type itself sits in ct, which is declared near the top of the method and assigned from dr.GetOracleValue(0). Nobody reading learn, detect or add_graph can tell from the parameter name temp that it is the one value the whole detection scheme turns on.

The classification-file check in detect has the same kind of naming, and so does the matching block in the earlier rejection path that works on fingerprint_dts[current]. Both open the file into f2. Both set f3 to 1, clear it to 0 when a space-separated token equals the fingerprint, and append the fingerprint with its rating only when f3 is still 1. So f3 means "this fingerprint is new to the file", and I'll call it is_new, with the reader called classify_reader. In detect, x counts matching tokens in the user's _classifydata.txt, and any count above zero blocks the query, so times_classified fits it. work marks a case-insensitive hit in the user's ITDB_blocked.txt, so listed fits it. The field fwriter2 is only ever used to create or append to that blocked file, so blocked_writer fits it.

I'm keeping this a pure rename. The code suggests other clean-ups: the duplicated is-new check could become a helper, the int flags could become bools, and the readers could go in using blocks. Each of those changes structure, and some would change when files get closed on exceptions. Mixing them in would make it harder to check that behaviour is identical. Keeping is_new and listed as ints compared against 1 and 0 keeps every condition exactly as it was. The redundant times_classified == 0 test after the > 0 branch stays too.

Scope needs a little care. temp appears as a local in the polling method and as a parameter in learn, detect and add_graph. Each is its own scope, so renaming all of them to fingerprint causes no clash. Inside learn the value still goes into fingerprint_l[ind], which is a different identifier. The rejection path uses fingerprint_dts[current], also distinct, so only its reader and flag change. The local line and line1 names stay. The learn and detect signatures keep their positional order, so the calls from polling need only the argument name changed. The field fwriter2 is private, so renaming it should not reach outside this class, though I'll do a quick project-wide search to confirm it isn't touched by the designer file or elsewhere.

User-visible strings matter here. The message boxes concatenate the fingerprint value, not the variable name, so their text is unchanged. The strings written to the log, classification and blocked files are unchanged. The file names built from user_current stay the same as well.

No new behaviour needs a test. A regression check should run learning and then detection for a user and confirm four things. A learned fingerprint is found in the user's log. An accepted one is appended through add_graph. A rejected one lands once in the classification file with its Low or higher rating and is blocked on the next run. For a Paranoid user it is written once to the blocked list, matched without regard to case. Above all, the project must still compile with no leftover references to the old names.